The `EarSide` enum members are being renamed: `Both` becomes `BOTH_EARS`, `Left` becomes `LEFT_EAR`, and `Right` becomes `RIGHT_EAR`. Code in this file and in other domain services and EarToEar UI controls still uses the old names, so it will not build against the renamed enum. Every call site needs to use the new names. Behaviour must not change: the ear-to-ear feature descriptors, the per-ear synchronization checks and the phone and TSG logic should report exactly what they report today.

This class builds the ear-to-ear feature descriptors for MSPB, EVFT synchronization, MSVC, TSG and Satisfy sync. Each descriptor gets a display name, a tooltip and a disable warning from `_StringService`. Availability and enabled state come from `_BoolRetriever.IsFeatureAvailable` and `GetFeatureValue`, called with `EarSide.Both`. The private helpers `IsBassSyncEnabled`, `IsSpatialHearingLiteEnabled`, `IsSoftswitchingAvailable`, `IsTsgAvailable` and the auto-phone check work per ear. Each one calls `_AllProgramsFeatureService.IsTrueForAny` once with `EarSide.Left` and once with `EarSide.Right`, and combines the two results with `&&`. Satisfy sync also goes through `_SatisfyService` with `EarSide.Both`.

The only reason to touch this file is that `EarSide` is getting new member names: `BOTH_EARS`, `LEFT_EAR` and `RIGHT_EAR`. Once the enum changes, every reference to `Both`, `Left` or `Right` is a compile error. Nothing in the logic here is wrong. I just need the call sites to match the new names.

One option is to keep the old names as aliases on the enum, so `Both` maps to the same value as `BOTH_EARS`, perhaps marked obsolete. That would spare the call sites for now. But it leaves two spellings for the same value, and the next reader has to wonder whether they differ. The code uses ear sides in a small, regular set of places, so I'd rather do the plain rename everywhere and have one vocabulary. It is mechanical: each `Both` becomes `BOTH_EARS`, each `Left` becomes `LEFT_EAR`, each `Right` becomes `RIGHT_EAR`. No condition, operand order or string key changes. The left-then-right order in the helpers stays as it is. Elsewhere the right-then-left argument order in calls like `TurnOffFeatureInAllPrograms` also stays as it is.

The risk in an enum rename lies in code that treats the members as text or numbers rather than symbols. I still need to check whether `EarSide` values are ever turned into strings or parsed back, for example through `ToString`, `Enum.Parse`, serialization, logs or configuration keys. In those places the new names would change behaviour or break reading old data. I also need to confirm that the underlying numeric values stay the same if anything persists them. Reflection or data binding that names the members, probably in the UI layer, deserves a quick search too.

The same rename has to happen in the other domain services, such as the one that enables E2E and turns features off in all programs. It also has to happen in the EarToEar custom controls that read and set `E2E.IsMSVCEnabled` and `E2E.IsMSPBEnabled`, and in any tests or mocks that set up expectations with the old names. A solution-wide build will find any reference I miss, since the old names will no longer exist.

For tests, the first requirement is that everything builds and the existing tests pass unchanged, apart from the renamed arguments. Beyond that, tests should pin down three things. The descriptors must query `_BoolRetriever` with `BOTH_EARS` for the MSPB, EVFT, MSVC and Satisfy keys. The bass-sync, spatial-hearing-lite, softswitching and TSG-availability checks must still require a true result for both `LEFT_EAR` and `RIGHT_EAR`, not just one. Auto-phone must still report enabled only when both ears report it. Mock verifications on the ear-side argument would catch any accidental swap introduced during the rename.